The OT screen has three faults. «Datos Economicos» reports the wrong executed, estimated and committed totals when an OT uses more than one preciario line; it should show the sum of quantity times unit price over all lines. The first Tnp created in an asunto gets no number; it should be 1. A document added to an OT can go to the folder of a contract copy that was already deleted; it should go only to the live contract's folder. Cancelling the file picker must also save nothing. Each of these should be covered by tests.

The economic summary builds three CTEs for estimated, committed and executed amounts, and a fourth for hours. Each one computes SUM(quantity) multiplied by p.precio_unitario and groups by id_preciario. The outer query joins them by id_ot, so an OT with two preciario lines gives one row per line, and the totals shown come from whichever row wins. The multiplication also sits outside the SUM. I want to move it inside, as SUM(c_ejecutado*precio_unitario), and group by id_ot, so each CTE returns exactly one row per OT with the correct weighted total. Grouping by id_ot alone while keeping the product outside the SUM would still pick an arbitrary price, so the product has to go inside.

The next Tnp number comes from max(t.numero_tnp) + 1. When the asunto has no Tnps yet, the max is NULL, so the result is NULL and the first Tnp has no number. Wrapping the max in IFNULL(...,0) makes the first number 1 and leaves later numbers unchanged. The LEFT JOIN already keeps only live Tnps through t.f_eliminar IS NULL.

The document upload looks up the contract with a LEFT JOIN on DodoM_contrato_cliente by asunto, but it filters only o.f_eliminar. Modifying an asunto probably leaves behind soft-deleted copies of the contract, such as a «-V0» version, and Consulta_string could return one of those codes. Adding c.f_eliminar IS NULL to the filter keeps the folder on the live contract. In the same routine, ShowDialog's result is ignored, and the code relies on FileName being empty. I'll exit whenever the dialog result is not OK, which makes cancelling explicit.

For the tests, J86–J97 is the place. In the OT flow, I insert executed quantities on two new preciario lines, 2 at 12 and 1 at 30, before pressing bt_orden. Then I assert that tb_ejecutado reads 54, which the old per-line grouping would not give reliably.

At the end of the same test, I check rb_tnp, create an OT, and assert that numero_tnp is "1". In J92, I seed a deleted contract copy with f_eliminar set, so a wrong folder choice would show. Before the real upload, I make the dialog handler cancel, press bt_añadir_documento, and assert that no DodoM_norravex_documentacion row exists for the OT.